Recording a mold macro doubles the work on replay. A drag with the move brush records its pointer events, and it also records a separate displace step for every displacement those events cause. Replaying the macro therefore applies each pointer-driven displacement twice, and the result differs from what the user did. A recorded drag should replay exactly once per displacement. Held-finger effects (bloat, shrink, repair) must still be recorded and replayed.

Right now `Displace` calls `SaveOperationIfNeeded` with a `Displace` operation on every call, whatever the caller. The per-frame path calls it while the finger is held with any brush except `_moveBrush`, and recording there is needed. Pointer handling probably calls it too, and those displacements are already reproduced when the recorded pointer events replay. So the same displacement is recorded twice. There is a second path as well: when `ExecuteOperation` replays a `Displace` operation while `_isRecording` is set, it re-records through `Displace`.

I'll move the recording out of `Displace` and into the per-frame branch, just before it calls `Displace((int)_lastX, (int)_lastY)`. That keeps recording where it is needed. I won't add a flag to `Displace` that tells pointer calls from frame calls, because the caller already knows which one it is. After this, replaying a `Displace` operation no longer records it again, so the summary on `ExecuteOperation` has to say that every handler except `Displace` re-records. The test should clear the macro, make a move-brush drag, and assert that the macro contains no `Displace` operation. It should also check that the pixels still follow the finger.